After an EnumVMs call times out, the same connection can't be reused: the next call to that machine fails instead of connecting again. Comparing connection properties whose username or password is null throws rather than giving an answer. A timeout should cost only that one call, and later calls should reconnect and work normally.

Today, when a query times out, Disconnect runs and swallows its errors, but it leaves serviceContent and session set. CheckConnection connects only once per instance. So the next call probably works with a broken service handle and fails instead of reconnecting. The fix is to clear both fields in Disconnect and have CheckConnection connect whenever it isn't connected. That way the existing object recovers on its own, instead of callers throwing it away and building a new one. ConnectionProperties.Equals calls Username.Equals and Password.Equals on the instance, so a null credential throws. Using string.Equals makes null equal only null. GetHashCode hashes the machine name case-sensitively while Equals ignores case, so I'll hash with OrdinalIgnoreCase to keep the two consistent.

Nearby there are some rough edges I'll fix too. Task.Wait rethrows a faulted query as AggregateException, which should fall through to the failed-Result path. ErrorMessage should report the inner exception's message. The resolve handler's last-resort GAC load should apply only to VMware.Vim. The test should pin the recovery on the stub server. It sets latency to 1500 ms, calls with a 1-second timeout, and expects a TimeoutException. It then sets latency back to 0 and expects both VMs from the next call. It also checks that two properties objects with null credentials compare equal.